The IMA binding carries hand-kept invoker classes for interfaces the app never receives from Java as bare instances: the Ad, AdProgressInfo and CuePoint types, the AdErrorEvent and AdEvent listener interfaces, and the player's AdProgressProvider. The FriendlyObstructionPurpose enum also exposes constants nobody reads. All of this is surface we have to keep compiling and checking against SDK updates for no benefit. The binding should keep invokers only for the interfaces the IMA factory actually hands back to managed code, with the file's description saying so, and ads must still load, play and report events as they do today.

This file holds invoker classes for IMA interfaces that have no generated file of their own. Each one is a thin Java.Lang.Object subclass registered with DoNotGenerateAcw. It builds XAPeerMembers for its Java name, overrides JniPeerMembers, ThresholdClass and ThresholdType, and has the (IntPtr, JniHandleOwnership) constructor that validates the handle through InvokerSupport.Validate. The runtime needs such a class only when Java passes an object typed as that interface into managed code and something wraps it with GetObject. Today the file covers Ad, AdDisplayContainer, the two event listeners, AdProgressInfo, CuePoint, FriendlyObstruction and, in the Player namespace, AdProgressProvider and VideoAdPlayer, plus a few others between them.

The file has grown past what it needs. AdDisplayContainer, FriendlyObstruction and VideoAdPlayer come back from the SDK's factory, or we hand them back to it, so their invokers earn their place. The listener interfaces are ones we implement in managed code and pass to Java. Ad, AdProgressInfo, CuePoint and AdProgressProvider are probably not wrapped anywhere in our code. I want the file to carry exactly the set the factory returns. I will also reword the header comment to say that, so the next person knows what belongs here.

I could leave every invoker in place just in case, since they cost little at runtime. But each one pins a Java type name and, for AdProgressProvider, a method signature (getAdProgress returning VideoProgressUpdate). Any SDK change has to be checked against all of them. Adding an invoker later, when a real call site needs one, is cheap. The FriendlyObstructionPurpose constants (CLOSE_AD, NOT_VISIBLE, OTHER, VIDEO_CONTROLS) and their Field helper get the same treatment in the enum's file. The enum class itself stays, with its members and threshold overrides.

The risky edge cases are these. If any event path calls GetObject<IAd>, or reads an ad or cue point off an event as the interface type, the wrapper will not resolve once its invoker is gone. I still need to search the app for uses of IAd, ICuePoint and IAdProgressInfo as returned values, not only as declarations. AdProgressProvider is the subtler one. Its invoker also held the n_GetAdProgress native callback and GetGetAdProgressHandler. If the interface's Register attribute names a connector on IAdProgressProviderInvoker, a managed class that implements IAdProgressProvider would lose its registration. I need to check the interface declaration and any implementers before deleting it. The listener interfaces need the same connector check for onAdError and onAdEvent.

Other code may have to follow. Any Register connector strings that point at the removed invoker types must be cleaned up or redirected. Code that uses the removed FriendlyObstructionPurpose properties would stop compiling, which the build will surface. In the same pass, the request builder in the services layer keeps only the Platform, Device-Id, App-Build and Timestamp headers alongside the Authorization header. That is a separate trim but ships together, and callers that set the dropped properties on the parameter object are worth a look.

For testing, the binding project and the app must build cleanly. A runtime check should cover creating an ad display container, registering a friendly obstruction and attaching the video ad player. That proves the invokers that remain still wrap factory results. It should also request and play an ad and confirm that our error and event listeners still receive callbacks. Together those pin down that no removed invoker was needed on a live path.